When a silent desktop software update runs because the policy allows no more postpones, the service announces that an update is in progress. If the policy's version is already installed, though, it apparently never announces that the update ended, so listeners are left seeing a running update. Worse, once the update counts as done, the next check, for example when a call ends, starts the same silent update again. A silent update should always report its end, with whether it succeeded, and should not be started again after it has finished.

In the silent update path, the method publishes an in-progress LensDesktopUpdateStatusEvent and then calls ExecuteUpdateIfNewer with publishStatusEvents set to true. That call has an early-return branch, taken when nothing needs installing, which returns true as "handled". Probably no status event goes out on that branch, so no end event follows the in-progress one. On a true result, the caller resets NumberOfPostpones to 0 and sets DateWhenPostponeFinishes to DateTime.UtcNow. That is a postpone date that has already expired, and the code that looks for expired postpones, such as the end-of-call check, probably reads it as a reason to start a silent update again.

I'll let the caller own the final status. It passes publishStatusEvents false, so ExecuteUpdateIfNewer doesn't report it a second time, and after the call it always publishes an event with UpdateInProgress false, the target version and Success equal to updateResult. Adding a publish to every return branch inside ExecuteUpdateIfNewer would also work, but it is easy to miss one. For the postpone data, I'll clear DateWhenPostponeFinishes to null in both places that reset it, the silent path and the other reset after an update. I also need to fix the comment near the skip branch that describes the old reset. I still need to check that the property is nullable, that every reader treats null as "no pending postpone", and what the catch block reports when an exception occurs.

The test should register a lens-desktop-mac component with installed version 1.0.0 and wait past the initial periodic check. It then sends a policy with zero allowed postpones for that same version, and should see an end event with Success true as well as an in-progress event. After a call starts and ends, no further in-progress event may appear.